When the tree control is resized smaller than a scroll bar is wide or tall, for example to a 10×10 client area, it stops painting and leaves transparent or garbage pixels. A tiny tree should still draw its content over its whole surface. While I'm in the paint path, the ImageAttributes created for each paint is never disposed, so that leak should stop too.

ScrollResize always sizes the viewport as if both bars were shown. It places ScrollV at the client width minus dw with height ClientSize.Height − dh, and ScrollH at the client height minus dh with width ClientSize.Width − dw. It then reads VSize back from the bars' actual sizes. When the client area is no larger than a bar, those lengths are zero or negative, so the bar probably ends up with zero length and VSize becomes zero in that direction. The off-screen buffer and the DrawImage that copies it onto the control then cover nothing, and the control is left unpainted. The comment in Tree_Resize says that skipping zero sizes keeps the bars from ever getting negative bounds. That is not true, because any size between 1 and the bar thickness still produces them, so the comment has to go.

I clamp each bar's length to at least one pixel with Math.Max when calling SetBounds. VSize stays derived from the bar sizes, as it is now. This keeps a single source for the viewport size, and I don't need to special-case the painting code. A bar's x or y position can still go negative, which is harmless. In the same paint method I dispose the ImageAttributes after DrawImage, next to the existing bz.Dispose. The test should shrink the form to 10×10 and assert that no pixel in the tree's bounds has zero alpha.